A report calendar cannot report where it sits in its paragraph, because there are no left and top pixel offsets on it. Callers also have no single way to ask whether a calendar should be rendered. The calendar should expose both placement offsets under its "Report Output" properties. It should also answer a plain yes/no on display that a calendar column can override with its own rule.

Right now the ReportCalendaring class has output methods such as ToOutput, but nothing records the pixel offset at which the calendar is placed in its paragraph. The paragraph code and the property grid therefore have nothing to read or show. I'll add two plain auto-properties, ActualLeft and ActualTop, both Integer. They'll carry the same Category/DisplayName/Description attributes the other items use, so they appear as "Left" and "Top" under "Report Output". I could compute the offsets on demand inside ToOutput, but stored values are simpler and are what the grid expects.

For rendering, the paragraph now works with a Rule/RunQuery pattern. The calendar needs a matching entry point, so I'll add RuleToBoolean, which returns Not Me.Hidden. It is Overridable so that ReportTableColumnCalendar can apply its own rule and fall back to this base case. It is Overloads because other overloads may already exist, and that still needs a look. A test should check that RuleToBoolean is False when Hidden is True and True otherwise, and that the offsets round-trip.